The Host test harness keeps the list of shown screens in a static field that is only set up when the class first loads. That state leaks from one run to the next. Each reset should start with an empty list. The character and level tables should also stop being public.

Right now `shown` is set to an empty array in its field initializer and nowhere else. Because `shown` is a static field, that initializer runs exactly once per domain. The reset method already calls `Engine.Reset()`, clears `Quit`, and rebuilds the ReInput players, but `shown` keeps whatever the previous session put in it. A later test can then see screens that an earlier test showed. The fix is to drop the initializer and assign an empty array inside the reset method, next to `Quit = false`. That way every session starts clean, and the field is never read before a reset sets it. Clearing it wherever it gets read would be the other option, but that scatters the lifecycle across the code. A test should run two sessions in a row and check that the second one starts with nothing shown.

`Characters` and `Levels` become private. Other code may read them, so I still need to check callers elsewhere in the project and update them.